The test fixtures for a hosted match each build the same scene by hand. That setup covers the menu's ChosenInfo with no accessory and Foca selected, starting the server, connecting the peer, building the level, and delivering the peer's four SpawnNetworkPlayer RPCs. Each fixture also keeps its own copy of the helper that filters the outbox by RPC name. The weapon fixture also re-registers the Polvo and Moscas prop prefabs that the turn fixture already knows how to register. I want one shared way to stand up the server's side of a match and one shared way to read sent RPCs. Then a change to that startup only has to be made in one place.

Right now WeaponScene.Match sets PlayerConfig's info to a fresh ChosenInfo with an empty accesorieName and selects Foca. It then calls Network.InitializeServer, Host.PeerConnected and Level.Build, runs a frame, and loops four times to deliver SpawnNetworkPlayer with Perro. The turn fixture does the same thing with Tako, and it also fills armas and armaBool on the info. MatchScene's join and client paths repeat the spawn loop a third and a fourth time. On top of that, three classes carry an identical Sent(method) over Host.Outbox, and a weapon test class keeps its own forwarder to WeaponScene.Sent. That much duplication makes drift likely.

My plan is to move the spawn loop into a private Spawn on MatchScene and reuse it in its existing join and client paths. I'll add a public MatchScene.Hosted(foes, menu) that goes through MatchScene's existing Player helper for Foca. Whether Player(null, null, PlayerAvatar.Foca) really leaves accesorieName empty as before still needs a check. The optional callback lets the turn fixture adjust the ChosenInfo before the server starts, which keeps its owned and locked weapon lists intact. I prefer a callback over extra parameters because only one caller needs it. Hosted returns the Level, so WeaponScene can take its View from the camera as it does now. WeaponScene's own second Host.Frame stays. Sent moves to the GameTest base so every test class gets it, and the test file can drop its local forwarder along with the now-unused System.Collections.Generic import.

For the props, WeaponScene.Prefabs should call TurnScene.Props() rather than registering Polvo and Moscas again. I need to confirm that Props registers the same PolvoController and MoscasController prefabs, and that its other registrations don't clash with WeaponScene's. The existing suites serve as the test. The spawn, turn and weapon tests should still pass, still counting four SpawnNetworkPlayer sends and reading controlledPlayer through the shared Sent.